Several close paths in the texture editor form call Close() twice in a row, and the save-path handling makes a Directory.Exists call whose result is discarded. These leftovers are confusing to read and maintain, so they should go without changing how the form behaves.

Right now the form calls Close() back to back in three places: an else branch that then returns, okButton_Click, and the handler that clears m_Modified and then returns. The second call adds nothing useful. By then the form is already closing, so at best it does nothing, and at worst it could run closing logic again, depending on how the form handles repeat closes. In the directory setup for args[2], there is a bare Directory.Exists(path) whose result is thrown away, and the very next line checks the same condition properly before calling CreateDirectory.

I'll keep one Close() in each place and drop the stray Exists call, keeping the guarded check and create. The surrounding try block, control flow and returns stay as they are. I don't expect any user-visible change. A quick check should confirm that OK and the other close paths still close the form exactly once, and that a missing output directory still gets created.